The ERP web application no longer builds against the current TelsaVel library and its other dependencies. Handler registration in the application class refers to verb names that the library's Verbs flags enum does not define, and there is no way to limit the image handler to TRACE requests. The English error-message lookup uses a language value that no longer exists, and logging calls still go through the old FFX logger. The application should compile again and keep the same behaviour: icon and document handlers answer GET and HEAD, the notification hub answers DELETE, and images answer TRACE.

Right now the application class imports TelsaVel with a using directive and calls CoreModule, ClientTracesText and Verbs without a prefix. When it registers handlers it passes Verbs.GetOrHead, Verbs.Delete and Verbs.Trace, but Verbs in TelsaVel is a [Flags] enum with uppercase members: GET, PUT, POST, DELETE, OPTIONS, HEAD, PATCH and ALL. It has no combined GET-or-HEAD member and no trace member at all. The error-text helper also passes Locales.LanguageEnum.en, which probably needs to become LanguageEnum.English.

Because Verbs is a flags enum, I don't need a named combined member for the icon and document handlers. Writing GET | HEAD says exactly what those handlers accept, and it keeps the enum's documented rule that flag values are powers of two. The notification hub gets DELETE. The image handler is different, because no existing member matches it. I am adding TRACE = 128 to the enum as the next power of two after PATCH = 64. I am leaving ALL unchanged, so ALL still does not include TRACE. Any handler registered with ALL therefore still won't match TRACE requests, and I should check whether that is what callers of ALL expect.

I am dropping the using TelsaVel directive and writing TelsaVel.CoreModule, TelsaVel.ClientTracesText and TelsaVel.Verbs in full. Names like Configuration and MyLogger probably also exist under the Tornenix namespaces or the FFX logger. With the using in place, resolving these short names is fragile, and full names make it clear which type each call means. The same cleanup is needed elsewhere. Another file drops its TelsaVel using. A TelsaVel controller qualifies Configuration.ProjectPath. Several ERP controllers move from FFX.MyLogger.LogInfo(Info:, Category:) to TelsaVel.MyLogger.LogInfo(message:, context:) and keep the same category strings. I still need to search the solution for any remaining FFX logger calls or short-form verb names.

Tests should pin down the registrations. Icon and document URLs should accept GET and HEAD and refuse other verbs. The NotificationHub path should accept only DELETE, and image URLs should accept only TRACE. The value of TRACE should be 128, and ALL should keep its current value. The error-message helper should return English text whatever the user's language, and each log call should still record the same context label.